System numbers are still handled as unsigned integers when a connection is recorded between two units, such as an outdoor unit, a branch, an indoor unit or a mode converter. The rest of the project now treats a system number as text: the outdoor unit detail form shows it directly in a text box, and the record of the unit at the other end of a connection stores it as a string. The connection-building code should carry each unit's system number across unchanged as text. It should no longer force it into an integer, so the code builds again and the numbers stay consistent.

Each block in this connection-building code does the same thing. It creates a record of the unit at the other end of a connection point (cu_d, cu_u, cu_i, cu_b). It fills in the tail point, room number and connection point GUID. When the source unit's SystemNum is not null, it copies that number over with a (uint) cast. The pattern repeats for the down and up units, for indoor units and branches in the first pass, and again in the nested passes for next units, indoor units and mode converters paired with branches or modes.

The cast no longer fits. The record type for the far end of a connection now declares SystemNum as a string, and the outdoor unit form puts OUT_Unit.SystemNum straight into a text box. So the units' own SystemNum has probably become a string too, and a (uint) cast from a string will not compile. Turning the text back into a number would also be wrong in intent. The goal is to keep the system number exactly as the unit holds it, so the record matches whatever the rest of the project compares against.

The fix is to assign the source's SystemNum directly at every one of these sites. I considered parsing the string with uint.Parse or TryParse to keep a numeric field somewhere. That would reject or mangle any non-numeric system number and keep two representations in play, which is what this change is meant to remove. Since the target property is already a string, a plain assignment is the honest translation.

The null guard around each assignment stays. With string on both sides it is probably redundant, because the record's backing field starts out null, so copying a null would give the same result. Keeping it means the shape of the code does not change, and the existing behaviour of "leave it unset when the source has none" stays explicit. An empty string now passes the guard and is copied as-is. Under the old integer type that case could not arise, so any code that treats an empty system number as "unassigned" needs a look. The assignments are otherwise independent, and none of the surrounding fields (tailPoint, roomNum, conUnitGUID) change type.

Every site has to change together, or the file will not build. That covers the down, up, indoor, branch, next and mode blocks in both the single-level and nested loops. Beyond this file, I still need to check the other places that read SystemNum from these records or from the units. That includes equality checks between systems, sorting, any arithmetic on system numbers, and how the project file writes and reads the value. An old project saved with numeric system numbers should still load as the equivalent string.

A test should build the connections for a small system with an outdoor unit, a branch and a couple of indoor units whose SystemNum is a non-numeric string. It should assert that every connection record's SystemNum equals the source unit's value exactly. A second case should leave a unit's SystemNum null and confirm the record's SystemNum stays null rather than throwing. A third case should use a numeric-looking value such as "1" and check it round-trips unchanged, without any leading-zero or formatting drift.